The right-hand menu player loader and the Start button handler use local variable names that hide what they refer to. The three textures are named after bowling-kit leftovers such as txODIBow, txODIBow1 and txCapBow, and the scene objects are go, go2 to go5, gameC and ftc. Someone reading the Start flow has to look up each GameObject.Find string to learn what gets destroyed or toggled. Please rename these locals so each says what it holds: body, head and cap textures, the logo background, keeper, non-striker, umpires, and the two components being switched. Behaviour must not change.

In LoadTexturesODI_Right, three blank 512x512 ARGB32 textures go onto the materials of menuplayerR, menuplayerRhead and menuplayerRcap. LoadImageIntoTexture then fills each one from a file URL. The first two URLs point at the team's ODI kit image, and the third points at the helmet headgear image. The locals are txODIBow, txODIBow1 and txCapBow. "Bow" is misleading here, because this code dresses the right-hand menu player and has nothing to do with a bowler. The "1" suffix says nothing. I'll call them bodyTexture, headTexture and capTexture, after the renderer each one is assigned to. I'm keeping the cap name even though the file it loads is a helmet, so it matches menuplayerRcap.

In OnGUI, the Start button handler finds "LogoBackground" into go and destroys it. It then disables the ReadPlayers behaviour through gameC, which stops OnGUI so the button can only fire once, and enables the ToggleFreeCam child component through ftc. Further down it declares go2 to go5, each first set to null and then assigned on the next line to Keeper, Batsman_NonStrike, Umpire1 and Umpire2, and destroys all four. The numbered names force the reader to keep the Find strings in their head. The null-then-assign pattern is noise.

The problem is purely readability, so the fix is a rename. The new names are logoBackground, readPlayers, freeCamToggle, keeper, nonStriker, umpire1 and umpire2, and I'm folding each declaration into its initialisation. I thought about pulling the four Find/Destroy pairs into a loop over a string array, since the plyr loop just above already destroys objects in a loop. That would change the shape of the code more than this task asks for, and it hides the explicit list, so I'm keeping four plain statements.

I need to check that no new name shadows or collides with a field or another local in the same method. readPlayers is a lowercase local while the component type is the string "ReadPlayers", so they don't clash in C#. keeper and nonStriker could clash with class fields if such fields exist. If they do, the local would silently shadow them, so I'll search the class before settling on these names. The var and explicit GameObject types stay as they are. Casts, the Find strings, the Destroy calls and the enabled assignments stay identical. The order of operations stays as it is: the logo is destroyed first, the teams are set, the components are toggled, the players and officials are destroyed, and gameStarted is set last. Destroy with a null argument behaves the same whatever the variable is called, so a missing object in the scene is handled as before.

All of these are method locals, so no other file can reference them and nothing else should need to change. The one thing still to check is whether a left-hand counterpart method, probably LoadTexturesODI_Left if it exists, uses the same txODIBow-style names. If it does, renaming it the same way would keep the two consistent, although this task only covers the code it names.

A behavioural test would check that after Start is pressed, the LogoBackground, Keeper, Batsman_NonStrike, Umpire1 and Umpire2 objects are gone, ReadPlayers is disabled, ToggleFreeCam is enabled, and gameStarted is true. A second check would confirm that the three menu player renderers end up with 512x512 textures loaded from the same URLs as before. Since this is a rename, a clean compile plus one manual run through the menu should confirm nothing shifted.